When a dialog that has no view model of its own, such as the menu, is dismissed on top of an editor page, the page's own view model is told that the page has closed, even though the page is still open. To keep this from spilling into the sales tests, each test was wrapped in a teardown that forcibly closed every modal page it left open. That hid the bug. Closing such a dialog should leave the page's view model alone, and the sales tests should run without the forced cleanup, so that stray state between tests points to a real defect.

Today every sales test in this class is wrapped twice: once in the signed-in driver from AppDriver.SignIn, and once in a disposable from Closing(d). On dispose, that Closer loops up to 20 times while Application.Current.MainPage.Navigation.ModalStack still has entries. Each pass finds the first TopTitleButtonView under d.Top, hands it to Service_界面跳转.Close and waits. Its summary says the aim is to stop an editor from listening to the next test's messages, which tells me editors were outliving their tests or misbehaving after dialogs closed.

The cause sits in the frame's CloseLayotu_Clicked. It takes the dialog host's content, pops the covered dialog back (or sets null), and then calls OnEvent_关闭页 on the removed dialog's BindingContext if that is a ViewModelBase. A dialog built without its own view model, like the menu, inherits the page's BindingContext. So dismissing the menu fires the page view model's close event while the page stays open. From then on the editor is probably half torn down, and the test harness was compensating for that rather than the frame being right.

I'll fix it in the frame rather than keep patching around it in tests. I'll capture the dialog's BindingContext before swapping content. I'll only raise OnEvent_关闭页 when that context is not the page's own BindingContext. A dialog with its own view model still gets its close event. An inheriting dialog no longer closes the page's model. I'll add a short comment so the reference check isn't mistaken for redundancy.

With that in place, the Closing helper and its Closer class go away, and each test keeps only the driver's using block. One of the tests nests its using inside a try, so I need to keep its braces balanced when I drop the extra using. Whatever the finally there does stays as it is. I still need to check what AppDriver's disposal and SignIn actually reset between tests. If a test really leaves a modal open and the driver doesn't clear it, the next test could start on the wrong page. That would now show up as a failure instead of being quietly cleaned up, which is the point, but I should run the whole class in order to see it.

Edge cases in the frame method: stacked dialogs, where the popped covered dialog must still be restored. A dialog whose content has a null BindingContext: the null-conditional on Content and the as-cast should leave it a no-op, which I need to confirm. And a dialog that deliberately shares the page's model but expects a close callback: under the new rule it won't get one, so I should check whether any dialog relies on that.

A test should pin this down. On an editor page, open and dismiss the menu, then check that the editor's view model has not received its close event and still responds, for example to the next action in the ticket flow. Alongside that, a dialog with its own view model should still receive OnEvent_关闭页 when closed. The existing sales tests running back to back without the teardown also serve as a regression check.